Each signal-generator wrapper has its own private routine for copying niComplexNumberMirror arrays into and out of the driver's runtime-loaded types. The copies are nearly identical but drift apart. One handles properties, another only fields, and they treat null input differently. I want a single shared copy used by every wrapper, matching public fields by name and skipping missing ones, so conversions behave the same wherever complex data crosses to the driver.

In this wrapper, ToToolkitComplexArray takes the driver's array type. It creates one element per mirror entry with Activator.CreateInstance and copies every public instance field of niComplexNumberMirror that has a same-named field on the driver type. It is used twice, for the single-chain analysis call and for AnalyzeMIMOIQComplexF64. Other wrappers repeat the same idea in separate copies. One has ToInteropArray plus CopyFromInteropArray for the way back. Another has ToDriverArray, which also copies readable, non-indexed properties. I am replacing them with one internal static MirrorCopy class beside the mirror structs. It has ToDriverArray(elementType, source) for the way in and CopyFields(source, target) for copying back. Here I pass type.GetElementType() into ToDriverArray, since the shared helper takes the element type and not the array type. Dropping property copying means the old ToDriverArray users lose that path. Whether any mirror or driver type relies on a property still needs a look.

Some edge cases differ from the old local copy. A null source now returns null instead of throwing on source.Length. CopyFields copies only up to the shorter of the two lengths. For struct elements, GetValue returns a boxed copy, and writing fields into that box before SetValue puts the values back correctly. A test should pin down a few things. Complex values must survive a round trip through ToDriverArray and CopyFields. A field missing on one side must be skipped without error. Null input must give null, and arrays of unequal length must copy only the overlap.